The ranked room coordinator and the code around it compare and assign the room's game-state byte using bare numbers such as 23, 201, 202, 208 and 255. It is hard to tell which phase each check means, and easy to mistype a value or let one check drift from another that means the same state. Every state value used in ranked handling, voting and room-leave logic should read as a named state from the shared ranked state rules. Behaviour must not change at all: same values on the wire, same ranges, same decisions.

Right now the coordinator reads the room state through GetState and branches on raw literals. The finalization guard treats 202 through 205 inclusive, plus 208 and 255, as already finalized. The periodic handler maps 23 to ApproveMatchStart, 24 to ConsumePause, 110 to ApproveTeamSwap and 201 to ApproveMatchEnd. The disconnect and tick paths exclude 208 next to RankedStateRules.IsPostMatch. The writers put 10 into C2 when resetting to waiting, and 22, 112, 208 or 202 into RouteToGameStateId. The voting coordinator checks C2 against 22, 31, 40 and 101, and against "< 202". The room-leave path compares against "< 201". Nothing ties these numbers together, and the same value, 208 for a failed game, appears in several places with no hint of its meaning.

The issue is readability and consistency, not a wrong result. RankedStateRules is already the shared home for state logic through IsPostMatch, so that is where the names belong. I'll make sure it has a constant for each code in use: WaitingPlayers, RoundStarting, RankedGameStartRequest, RankedPauseStarting, RoundRunning, BombPlanted, RoundEnding, TeamSwapStartRequest, TeamSwap, RankedGameEndRequest, FinalStatistics, Reward, GameFailed and GameFinished. I'll check which ones already exist before adding any. Every call site then uses the name in place of the number. I prefer this to an enum because the values flow into property dictionaries as bytes and are compared against ints returned by GetState and GetByte. Plain constants keep those comparisons and casts as they are, with no enum conversions scattered through the code.

They need to be real compile-time constants, not static readonly fields. The voting check uses a pattern of the form "state is not (A or B or …)", and pattern matching only accepts constants. Wherever a value is stored, the explicit (byte) cast stays in front of the name, so the boxed type in the property dictionaries is still byte, exactly as it is now. That matters because the client and other readers probably expect a byte for C2 and RouteToGameStateId. Slipping an int in there could change how it is serialized.

The range checks are where a careless rewrite could change behaviour. The finalization guard must stay inclusive at both ends, from FinalStatistics up to Reward. The "less than" checks must stay strict: C2 below FinalStatistics for an in-progress give-up vote, and room state below RankedGameEndRequest when keeping a reservation. Those checks now depend on the numeric order of the constants, so the constants must carry exactly the present values. I also won't touch disconnect_cause, which is a separate byte property, or the C6 and Round values, because they are not game states.

Other files use the same codes. The voting coordinator and the room-leave path both get the same treatment, and I still need to search the project for any remaining raw state literals next to C2, RouteToGameStateId or GetState. Leaving some behind would undo the point of the rename. IsPostMatch probably compares raw numbers internally too, and should be checked so it stays consistent with the new names.

A test should fix each constant to its numeric value, so that renumbering one fails loudly. A few behavioural checks are also worth adding: a room in states 202, 205, 208 and 255 is treated as finalized, while 201 and 206 are not; voting can start only in 22, 31, 40 and 101; the reset and approve paths broadcast byte-typed values of 10, 22, 112, 208 and 202 for their routes.